Opening a GetPrizePopup for gold, jewels or energy can crash with a null reference. This happens when the popup is not triggered by a button click, for example when it is opened from code. The currency fly-in animation should still play in these cases. It should start from a sensible on-screen point, so the reward feedback works however the popup was opened.

When the popup's sort ID is GOLD, JEWEL or ENERGY, the code calls PopupManager's PlayGoldIn, PlayJewelIn or PlayEnergyIn. The start point it passes is UIButton.current.transform.position, and the end point is the matching label in TopUserInfo. UIButton.current is only set while a button callback is running. If this path runs outside a click, current is probably null and dereferencing it throws. Then the animation never plays and Back is never called.

I'll compute one start position up front. It uses UIButton.current's position when current exists, and otherwise falls back to the popup's own icon transform, which is a natural origin for the reward flying up. All three currency branches will then use that shared value. The gotcha branch and the others don't read UIButton.current in the shown code, so I'm leaving them alone. I should still check that icon is always assigned here. A test should open the popup with each of the three currency sort IDs and no button context, and confirm there is no exception and Back still fires. It should also confirm that the click-driven case still starts from the button's position.